When the balloon processor shuts down, the queue loop can take a balloon off the queue after cancellation has been requested and then drop it without showing it. Disposing the processor also leaves its synchronization objects undisposed. Shutdown should lose no queued balloons and should release those resources.

The processing loop's condition calls TryPopBlQueue first and checks _cancellationTokenSource.Token.IsCancellationRequested second. Once cancellation is requested, the next pass still removes one balloon, then the cancellation check fails and the loop exits. That balloon is gone from the queue and never shown. Swapping the operands so the cancellation check comes first lets the short-circuit skip the pop entirely, and the balloon stays queued. I prefer this to popping and then pushing the item back on cancel, because a re-insert could reorder the queue and adds work for no gain. A balloon popped just before cancellation still goes through the body as before. I'll update the comment above the loop so it matches the new order.

In Dispose, the code cancels the token and waits on _queueProcessingTask, but it never disposes _unfreezeQueueProcessing or _cancellationTokenSource. I'll dispose both after the wait, so the loop can no longer touch them. The existing _disposed flag probably keeps a second Dispose from hitting these objects again, but that still needs a check. A test should cancel while items are queued and assert that none are removed without being shown.